The message-center popup, like many other popups, still imports the old PPL* namespaces (asset bundle, user data, Facebook, login, data, collective system). It also spells out PPLData.MessageData and PPLData.SceneManager in full. Those namespaces are going away, so this file needs to compile against the plain, unqualified message types used across the project.

Right now MessageCenterPopup imports PPLAssetBundle, PPLUserData, PPL.Facebook, PPLLogin, PPLData and PPLCollectiveSystem. When it sends the gift-received and close-message-center notifications, it builds PPLData.MessageData and pushes it through PPLData.SceneManager.inst. The rest of the project is moving to unqualified MessageData and SceneManager and dropping the PPL* imports, as IntroFlyerPopup and the other popups are doing. Those prefixes will stop resolving, so this file has to follow. I'll drop the six usings and write MessageData and SceneManager without qualification. The To, From and EventType values (5, 6 and the MessageEvent casts) stay exactly as they are.

Other files are also moving the To, From and EventType assignments from uint to int casts. This file already uses int literals and casts, so it should fit. I still need to check that MessageEvent resolves without the PPLData import. I also need to check that nothing else in the file depends on the removed namespaces, such as the Facebook or login helpers. A test should confirm that closing the popup and receiving a gift still push messages with the same To, From and EventType values.